The IL hook events for UnderworldShader (the constructor, ProcessLowDetail and ProcessHighDetail) refer to MonoMod's HookEndpointManager and to System.Reflection.BindingFlags by partially qualified names. The code sits inside the IL.Terraria.GameContent.RGB namespace, so a namespace or type called MonoMod or System in an enclosing namespace can capture those names. When that happens, the file stops compiling or binds to the wrong thing. These references should resolve to the real MonoMod and System no matter what else exists in the surrounding namespaces. The generated hooks elsewhere need the same treatment.

Each event in this class has an add and a remove accessor. Add calls HookEndpointManager.Modify and remove calls Unmodify. Each call is keyed by the matching On delegate (hook_ctor, hook_ProcessLowDetail or hook_ProcessHighDetail). The target member is found by reflection on UnderworldShader using NonPublic, Public and Instance binding flags and an explicit parameter-type array. The target types are already written with global::, for example the shader type, Microsoft.Xna.Framework.Color and the ReLogic RGB types. The entry point, however, is written as plain MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and the flags as plain System.Reflection.BindingFlags.

The cause is ordinary C# name lookup. Inside namespace IL.Terraria.GameContent.RGB, a leading identifier like MonoMod or System is searched for in each enclosing namespace first: RGB, GameContent, Terraria, then IL. Only after that does lookup reach the global namespace. If hook generation, or anything else, ever produces something like IL.System or IL.MonoMod, or a Terraria-side namespace with one of those names, the compiler binds to it. The result is then either a compile error or the wrong symbol. The global:: qualifier skips that search entirely, and it is already the convention for the type arguments in these same lines.

I considered adding using aliases at the top of the file instead. That would leave the call sites short. But it adds a second place that must stay in sync, and it does not match how the rest of these lines already spell their types. Prefixing global:: at each use keeps every accessor self-contained, and it matches what the sibling files use. TwinsShader gets the same edit, and RainShader already writes its HookEndpointManager and BindingFlags references this way. So I am qualifying HookEndpointManager and each of the three BindingFlags members in all six accessors.

The important constraint is symmetry. Unmodify must locate exactly the member that Modify registered on, and it is handed the same manipulator instance. So the remove lookup has to stay character-for-character equivalent to the add lookup: same name, same flags, same parameter types in the same order. The two methods also still need distinct lookups so that low- and high-detail edits don't collide. I am changing only how names are qualified, so the reflected member and the binding flags value stay identical. There are other partially qualified names in these lines, namely the On... delegate used as the generic argument and the Type in the array construction. Whether they are exposed to the same capture still needs a look.

Further generated hook files share this pattern. TwinsShader and the rest of its events need the same treatment. RainShader and SkyShader have spots inside their type arrays, such as typeof(System.Single), that should probably be qualified too. Whatever generator or template emits these should probably be updated as well, so that a regeneration does not bring the unqualified form back.

A test should compile the hook files alongside a deliberately conflicting namespace or type named System or MonoMod placed in an enclosing namespace, and confirm they still build. At runtime, it should subscribe a manipulator to each UnderworldShader IL event and check three things. The GetConstructor or GetMethod lookup must return a non-null member. The manipulator must be applied. Removing the same delegate instance must detach it cleanly.